Switching the selected hero in a scene that has no moving cameras throws a null reference error, because the camera move runs as if both cameras exist. Such scenes should simply keep their cameras where they are, as camera initialisation already allows, so hero selection keeps working everywhere.

MoveCamera reads the hero's moduleName and then calls GetComponent<TweenPosition> on both m_camera and m_cameraSn without checking them. The coroutine further down does the same after its 0.25 second wait. It fetches the position tweens and then a TweenRotation from those fields. When a scene is built without the moving cameras, one or both fields are null and these calls throw. InitCamera already accepts such scenes, so the move paths are the odd ones out.

I'll add the same null check to both places, returning early from MoveCamera and ending the coroutine with yield break. In the coroutine I put the check after the wait rather than before it, because a camera could be destroyed during those 0.25 seconds. A test should switch heroes in a scene with no cameras, and in one where only one of the two cameras exists, and expect no exception. It should also confirm that the tweens still run when both cameras are present.